When an RTF or HTML conversion fails in BriviVel.exe, for example because the input file is missing, the program writes no PDF, prints nothing and still exits with code 0. Scripts that call it have to check whether the output file exists to learn whether it worked. A failed conversion should report the error on standard error and end with a non-zero exit code.

Today both conversion paths wrap the converter call in a try/catch whose catch block only returns or is empty. A comment even warns that failures are swallowed and that callers must look for the output file. I want each catch to write the exception message to Console.Error and set Environment.ExitCode to 1, and I'll drop that comment. Setting the exit code, rather than calling Environment.Exit or rethrowing, keeps Main's normal flow and lets the tests call the entry point in-process without killing the test host. The lowercase "rtf" type, which writes no PDF, should still exit with 0, because that is not a conversion failure.

In the tests, the no-PDF theory gains an expected exit code per case: 0 for lowercase "rtf", and 1 for both "RTF" and "HTML" when no content is supplied, so the input file is probably never written. Since Environment.ExitCode is process-wide state, each case resets it to 0 afterwards so it cannot leak into other tests. I'm also slimming the HTML fixture to a bare head and paragraph, which still checks entity decoding, the footer, and that the title is excluded. Finally I'm importing System so Console can be used unqualified.